The player controller throws null reference errors when a scene has no lighting object assigned or the player has no animator. This happens when toggling the flashlight, crouching or dying. These cases should just do nothing for the missing part. That way the player can be tested in stripped-down scenes without every optional component wired up, and a missing reference should not break gameplay.

Right now the flashlight toggle checks only `LightingEnabled` before calling `Lighting.transform.FindChild("Flashlight")`. So a null `Lighting` throws even when the flag is on. The crouch-state change calls `m_Animator.SetBool("IsCrouch", ...)` and moves `Lighting.transform.position` by `LightingMoveYOnCrouch` without any checks. The death path calls `m_Animator.SetBool("IsDead", true)` without one either. Any of these throws as soon as the reference is unassigned. Because the crouch block throws partway through, it would also skip the `UpperCollider` toggle that comes after it.

I'll guard each use separately rather than returning early or requiring the components. That way `m_IsCrouch`, the collider swap and `m_IsDead` still update when the animator or lighting is missing. Only the cosmetic parts are skipped. `UpperCollider` is already guarded with `!= null`, and I'll follow that pattern with Unity's implicit bool checks. The zombie's red-eye blink has the same kind of unguarded reference, so it gets the same treatment. Other scripts probably need the same check. A test should spawn the player with no `Lighting` and no animator, then toggle the flashlight, crouch, stand and die. It should confirm there are no exceptions, that the crouch flag and `UpperCollider` still switch, and that the player ends up dead.